Recording the user's EULA answer fails when the tray or shell runs without administrator rights. The code writes the SEULA flags straight into HKEY_LOCAL_MACHINE, which a standard user cannot do, so the answer is never saved. The write needs to go through the service that has the needed privileges, and callers need to learn whether it succeeded.

Today WriteFlags opens Registry.LocalMachine.CreateSubKey(REGISTRY_SUB_KEY) and sets REGISTRY_VALUE_SEULA to the flags as an invariant-culture string. Under a non-elevated process this probably throws. It has no return value, so nothing tells the caller that the answer was lost. The suite already exposes privileged operations through IHighPrivilegeCommonFunc, which AppCore.ApplicationService can resolve. I will route the write through its SetRegistryValue. I keep the same value name and the same string formatting, so readers of SEULA see no difference. Reading the flags can stay as a direct registry read, since reading HKLM does not need elevation. I will not elevate the process or relax the key's ACLs. The privileged service is the existing, intended path for this.

WriteFlags will return the bool from SetRegistryValue instead of void. Every caller then needs a look, so it can handle a false result, for example by not signalling the global event when the write failed. SetRegistryValue takes only a value name and the value, and no sub-key. I need to confirm that it targets the same key as REGISTRY_SUB_KEY. A test should pin down that WriteFlags passes the exact invariant string and the SEULA name, and that it passes the service's result through to the caller.